The game adapters do not agree on how they name telemetry groups and vehicle flags. The ETS2/ATS adapter in particular still uses names that differ from those used by the Forza and My Summer Car adapters. The same dashboard lamp or data group can end up spelled differently depending on which game is running. I want every adapter to report group support and vehicle flags using the single shared naming from the protocol. That way consumers and tests see one consistent meaning for "parking brake", "low fuel", "overheat" and so on, whatever the source game. Detection behaviour should stay the same.

In the SCS truck adapter, `SupportedGroups` is built from `TelemetryGroupMask.Core`, `Temps` and `Truck`. The flag block sets `VehicleFlags.BlinkerLeft`, `BlinkerRight`, `ParkBrake`, `Cruise`, `Retarder`, `FuelWarning`, `BrakeAirWarning` and `WaterTempWarning`. The other adapters show the same drift with their own spellings: My Summer Car uses `Headlights`, `HighBeam`, `Handbrake`, `FuelLow` and `EngineWarn`, and Forza uses `Handbrake`, `LowFuel` and `Tires`. The protocol's canonical set is probably `CoreDrivetrain`, `TempsFluids`, `TruckNav` and `Tires4` for groups. For flags it is `LeftBlinker`, `RightBlinker`, `ParkingBrake`, `CruiseActive`, `RetarderActive`, `LowFuelWarn`, `LowAirWarn`, `OverheatWarn`, `HeadlightsLow` and `HeadlightsHigh`. I need to check whether the old names still exist as separate members or aliases. Either way, each adapter emitting its own vocabulary defeats a shared flag field.

I'm mapping each game signal onto the nearest canonical meaning rather than adding more per-game members. Adding members is the path that produced this mess: a consumer would have to know that `BrakeAirWarning` and some other game's air flag mean the same thing. So `FuelWarning` becomes `LowFuelWarn`. `AirPressureWarning` or `AirPressureEmergency` becomes `LowAirWarn`. `WaterTemperatureWarning` becomes `OverheatWarn`. `RetarderBrake > 0 || MotorBrake` becomes `RetarderActive`. The SCS `Temps` group maps to `TempsFluids`, and `Truck` to `TruckNav`.

The conditions themselves stay untouched. The engine-running test on `EngineEnabled` or RPM above 100, the cruise check that also fires on a set speed above 0.5 m/s, the hazard flag and the negated steer normalisation all keep their current logic. The MSC adapter needs the same treatment. Its full-beam case should set both `HeadlightsLow` and `HeadlightsHigh`, and its oil warning folds into `OverheatWarn` alongside the 105° temperature check. Its `ActiveGroups` and Forza's must use the same mask names as their `SupportedGroups`. Anything else still referencing the old names, such as the F1 adapter, the protocol serialiser or UI code, needs a look.

Tests should assert exact flag sets against the canonical names. For Forza, the handbrake byte at 255 and fuel at 0.05 should yield exactly `EngineRunning | ParkingBrake | LowFuelWarn`. For SCS, a test should show that a cruise set speed alone raises `CruiseActive` and that an air emergency alone raises `LowAirWarn`. It should also check that `SupportedGroups` includes `TruckNav`.